A ProgressiveDX mesh's VertexCount does not match the loaded geometry after load, and it is not restored after Reset and Recover. Callers reading it see a stale or default value. It should equal the original mesh's vertex count whenever the mesh is rebuilt at full detail, just as FaceCount already does.

Separately, the finalizers on MeshDX and ProgressiveDX can throw on the finalizer thread when a load fails partway. The mesh may exist while the material list, or some of its slots, is still unset. Finalization should simply skip whatever was never created.

In ProgressiveDX, the load path and the recovery path both build a new ProgressiveMesh from the original mesh and its saved adjacency. Both set FaceCount to original.NumberFaces so the mesh starts at full detail. Neither touches VertexCount, so after a load, or after a Reset and Recover that follows a lowered vertex count, the property does not reflect the rebuilt mesh. I'll set VertexCount from original.NumberVertices right next to each FaceCount assignment. That keeps the two properties aligned in both places, and I avoid adding a separate sync step that could drift.

The finalizers in both classes return early only when myMesh is null. After that, they index materialList and call dispose on every slot. The MeshDX constructor that takes a material count leaves the slots null, and a load can throw after myMesh is assigned but before materialList is allocated or filled. Either case gives a null dereference on the finalizer thread. I'll guard the loop on materialList being non-null and skip null entries. I'll keep the early return on myMesh and update the doc comment and constructor comment to say that unset lists or materials are tolerated, not just an unset mesh. Rewriting the cleanup as a Dispose pattern would be a bigger change than this fix needs.

A test should load a progressive mesh and check that VertexCount equals the file's vertex count. It should then lower both FaceCount and VertexCount, call Reset and Recover, and check that VertexCount returns to that original value alongside NumberFaces. Testing the finalizer paths directly is awkward, so that guard probably relies on review.